Setting a token's session timer in the mini dialog only updates the token's slot time. The terminal that uses the token never gets the new limit. It doesn't learn at login, and a terminal already running on the token isn't told either, so guests are not logged out when the operator intends. The timer should reach the terminal.

Today the SessionTimer_Mini accept path adds the entered minutes to MTempSessionBO.GetTotalSessionTimeforMini, stores the sum as SlotTime, and writes it through MSessionIDBO.updateTimeSlot. The class comment claims MCustomerSessionBO.GetGuestLogOutTime reads that SlotTime back, but the terminal's logout time comes from the customer session side. So I also write the same total into GuestLogoutTime of the customer sessions for that SessionId. Then I look up a temp session for the token by its SessionId, reading its CustomerId and TerminalName. If one exists, I push the entered minutes to that terminal with SendUpdatedMinutesToClient. When no terminal is running on the token, only the stored values change, and that case must work without errors.

The existing test checks the timer by reading SlotTime through GetSessionIDInfo. That pins the wrong thing. I'll seed an active tCustomerSession row for the second token with 0 minutes. Then I'll assert that GetGuestLogOutTime reports the timer as set with 45 remaining. That is what the terminal actually receives. I still need to look at how GetGuestLogOutTime computes "remaining", to be sure it equals the stored total here.